Printing the chart tabs (tab 3 with Chart1 and tab 4 with Chart2) in the HokenSum window quietly overwrites whatever the user last copied, because the chart image goes through the clipboard on its way to the page. Printing should leave the clipboard alone. Separately, the window's FormClosed cleanup never seems to run, so closing the window does not dispose it as intended. It should.

In the print-page handler, cases 3 and 4 each save their chart as a BMP into a MemoryStream and wrap the stream in a Bitmap. They then put that Bitmap on the clipboard with Clipboard.SetDataObject and read it back with My.Computer.Clipboard.GetImage before DrawImage at Leftmerge, 200, sized to the chart. The clipboard is only a detour here, and it throws away the user's copied content. A comment even admits this. It also makes printing depend on clipboard access, which can fail if another process holds the clipboard.

I can use the Bitmap built from the stream directly as bmpimage and draw it straight away. I keep the DrawImage call inside the Using block because a Bitmap created from a stream needs that stream open for as long as the image is in use. I keep the position and the chart-sized dimensions exactly as they are, so the page output does not change. I replace the old comment with one that describes the new path. The Bitmap still is not disposed, the same as before. Disposing it would be a reasonable follow-up.

HokenSum_FormClosed has no Handles clause, so nothing wires it to the event. I add Handles MyBase.FormClosed. The companion change does the same for HokenSum_Load. To test: copy some text, print tabs 3 and 4, and check that the text is still on the clipboard and the chart appears on the page. Then close the window and confirm the dispose runs.